The border resolvers and several layout and tag classes are full of explicit casts to ObjectWithAttributes on values that already are ObjectWithAttributes: the table, the table body, rows and cells, a peeked context object, and list items in layout loops. These casts do nothing at run time, but they add noise, trigger redundant-cast warnings, and suggest to readers that a narrowing conversion happens when it does not. I want these redundant upcasts removed across the codebase so the code reads as plain assignments. Border resolution and layout output must stay exactly the same.

In the border resolver, both constructors assign _table_borders and _body_borders by casting _table and _body to ObjectWithAttributes. The row and cell loops do the same when they build row_borders and cell_borders from a row or an FOTableCell. The surrounding code only reads attributes through these ObjectWithAttributes references. It passes them on to helpers like resolveBottomBorder and resolve_bottom_border_merging_two_parts. Since these types are probably subclasses of ObjectWithAttributes, each cast is an implicit reference upcast written out by hand. The compiler would insert exactly the same conversion without it.

I plan to just drop the cast and let the implicit conversion do the work. One alternative is to retype the fields and locals to the concrete classes, such as FOTableCell. That would ripple into the helper signatures, which take ObjectWithAttributes, and it would change more than a cleanup should. Using "as" would be wrong, because it implies the conversion can fail. C# does not allow a user-defined conversion to a base class. So removing the cast cannot skip some custom operator, and the emitted code should be the same. The casts that are real downcasts stay, such as (FOTableCell)cell_map_for_row.getObject(col_num) and (FOWrapper)o, because there the static type really is wider.

Null handling is the edge case to think through. An upcast of null yields null and never throws, so dropping it changes nothing. The comment above the _table_borders assignment says a null table fails at calcTraits or at "the call after this cast". After the edit that line is no longer a cast. I should check whether the wording still reads sensibly; the behaviour it describes does not change. The other places follow the same pattern and should be treated the same way: WrapperTag's context.peek(), and the two ref_anchor assignments in the layout code, where list_item is already typed ObjectWithAttributes by the foreach. In the layout code the `is AReferenceArea` test stays as it is. Other files probably carry the same pattern and need a sweep.

There is no new behaviour to test. What should be pinned down is that the refactor is invisible. The existing table border tests, especially those covering collapsed borders across the first row, last body row and merged multi-part bodies, should give identical output. A clean build with no new warnings in the touched files confirms that every removed cast really was an upcast. If one were not, the assignment would stop compiling.